The assembly reference type exposes its file path through a property named jk, which means nothing to readers or callers. The property should get a name that says it holds the assembly's path. The list display and the compiler-argument formatting must keep working exactly as before.

AsmRef stores the path it is constructed with in a get-only property called jk. Its doc comment already says it is the assembly's path, but the name gives no hint of that. The name is also used in three other places. The ListBox binds to it by string through DisplayMemberPath = "jk". ReferenceArgFormatter reads r.jk to build the quoted -r: argument. Its summary comment uses jk as an example label. I'm renaming the property to Path, which matches the comment and the constructor parameter.

The risk is the string binding. DisplayMemberPath is not checked by the compiler, so if I rename only the property, the list silently shows blank entries instead of the paths. I have to update that string to "Path" along with the formatter's member access and its comment. I should also search the project for any other reads of jk, in code or in bindings. A test should check two things: the list displays the path text, and the formatter still produces -r:"C:\lib\A.dll" for that path.